The length limit for character columns (names starting with "c_") is written as a literal 250 in three places in this Add overload: the size check, the truncation log message, and the length passed on. Use the project-wide char-length setting instead, so all three agree with it and change with it.

Right now this Add overload checks whether the column name, lowercased, starts with "c_". If it does, it measures the string value and logs through CGlobal.clLog.WriteAlways when the value is longer than 250. It then calls the four-argument Add with a length of 250 for "c_" columns and 0 for all others. The literal shows up three times, so if the allowed column width ever differs from 250, the log threshold, the message text and the passed length can drift apart from the real limit.

I'll use CKonstante.NUM_CHARLEN in all three spots rather than a local constant, so the limit is defined in one shared place. I still need to check that this constant exists and what value it holds. The behaviour stays the same: the check stays a strict greater-than, non-string values still count as length zero, and non-"c_" columns still get 0. A test should pin down that a value exactly at the limit isn't logged, one character over is logged, and the length passed on matches the constant.